The shared report endpoints no longer build against the reworked reporting layer. Dates are now plain DateOnly values, report queries take a set of group types, and timelines carry their owner id directly. The timesheet tree builder, column options, notes helper and total types also have new shapes. Shared reports, both the per-period tag report and the grouped table, should keep working on the new API and return the same kind of results. The table's tag filter should also match the report's first tag combination literally rather than treating it as a pattern.

Today the controller turns its incoming dates into the old Date type with ToDate(). It asks the analytics service for a query under a single ReportGroupType.Shared and walks CommonReportTimeline objects, taking the owner from Owner.UserId. It filters activities with a QueryToActivityMatcher built from a query string. That string splices the first tag combination, unescaped, into a case-insensitive regex anchored at the start. None of this fits the reworked layer. The query call now takes an array of group types, and the timelines are plain Timeline objects with OwnerId and TimelineKey. The dates are already DateOnly, so the ToDate() conversions should simply go away.

The matcher is the part that deserves thought. I could rebuild the query string for whatever parser the new layer offers. But the comment already admits the combination goes in unescaped, so a tag containing regex metacharacters would be read as a pattern. What the table actually needs is "the activity's tag combination starts with this one, ignoring case". A Func<TimeSheetActivity, bool> that reads the tagCombination value and calls StartsWith with OrdinalIgnoreCase says exactly that. It treats a missing value as an empty string and takes special characters literally. The helper AddActivitesToTimesheetTreeBuilderAsync then takes the delegate instead of the matcher type. Unlike the new tag report's check, which compares single tags one by one, this is a raw string prefix. So "abc" also matches an activity tagged "abcd". The old anchored regex did the same, so I keep it.

The tree builder's constructor has changed. It now takes includeFirstLastOccurrence and includeNotes flags, plus a function that gives an activity's duration on a given date. I pass includeNotes as true, because the table calls GetDistinctCommentsInRange for each group item. I skip first and last occurrence, which nothing here uses. For the duration I use SharedDateTimeHelper.GetDateDuration on the activity's start and end, each shifted by dayStartShift, so the per-date split follows the configured day start. ColumnType.Total alone is probably no longer the right column set. I take ColumnOptions.GetColumns with ColumnType.AllTags, though the exact column semantics still need a look.

The rounding comment says rounding is off so the partial totals stay raw seconds. The first argument to TimeSheetRounding stays false. I switch the option from None to Nearest. Probably the disabled flag makes the option irrelevant, but I should confirm that in the new TimeSheetRounding.

Several smaller adaptations follow. NotesUtil.CombineNotes drops its third argument, so the ";" separator is all that remains. The group dates come from DateOnly.ToDateTime(TimeOnly.MinValue), which puts them at midnight as before. The Total grouping now maps to TotalType.All, and unknown values still fall back to Day. The multitenancy owner array, the groupBy fallback and the truncation logic in the table builder stay as they are. The second lookup through _timelineService.GetTimelineAsync and the environment fetch also stay.

Tests should pin down the prefix filter. Mixed casing should match, a combination containing characters such as "." or "(" should match only literally, and an activity without a tagCombination value should be excluded. Another test should check that a Total grouping yields a single group dated at the start of the range. Group dates should have no time part. With multitenancy on, only the owner's timelines should be read. Partial totals should come out as unrounded seconds, split across days according to the day start shift.